CNC export of trusses classifies members wrongly. Every truss member comes out as a chord, webs are collected from the wrong set of members, and the overall bounding boxes are built from webs only, so chords are missing from them. Each member should be tagged Chord or Web correctly, and the bounding boxes should cover every truss member, so the machine data matches the real truss.

The method collects `chords`, `webs`, `trussMembers` and `faceBasedMembers`. It then calls `ExtractLocationCurvesForTrussMembers` on the wrong lists. The "all" set, tagged `CNCElementType.None`, is built from `webs`. The chord center-lines come from `trussMembers`, and the web center-lines come from `faceBasedMembers`. `isChord` checks whether an element's id appears in `memebersLocationCurvesChords`, and that list currently holds every truss member, so every member passes as a chord. The web list is also drawn from the face-based set rather than from the actual webs.

I'll pass each call the list its name and type claim: `trussMembers` for the overall boxes, `chords` for Chord and `webs` for Web. Matching stays by element id, so an instance that appears in several lists is still classified once. `GetCNCElementType` separates chords from webs by `chordsIds`, so I'll fill that from `chords` right here to keep it consistent with the same source. Where else `chordsIds` is written still needs a look. A test should build a truss with known chords and webs and check three things: only the chords are classified as Chord, only the webs as Web, and the overall set covers every truss member.